The test comments point to parts of the product by bare numbers such as "(008)" and "(003". A reader cannot tell what these numbers mean. Each reference should name the part it points to, such as the ALM engine or the work-item explorer's controller, so the comments make sense to someone new to the code.

In this test class, the summary says the WLM client commands go "through the data service (008) and the ALM engine (008)". The section divider over the ALM engine tests carries the same "(008)". That number tells a reader nothing. I plan to name the project these tests exercise, WLMProvider. It attaches to the ALM engine, which is what it is. The data service keeps no tag, because putting the same name on it twice adds nothing.

The same bare numbers appear in sibling test files. Those are the SCM provider tests, the helper pane tests and the workspace explorer tests. One of them also has a "(003" next to WlmObjectController, which becomes WLMView. I should change them all in the same pass so the naming stays consistent. I also need to grep the other files for leftover "(00" references. This work only touches comments, so no behaviour changes and no test needs adding. The one check is that the suite still builds and passes unchanged.